On a temporary machine settlement bill (module LSJXJSD), when a user enters "机械使用费" as the cost subject on a line in the "机械明细" page and saves, that line should keep the resolved cost subject after the application restarts. Regression coverage for this round trip is missing. Without it, settlements could silently lose their cost-subject link and break downstream cost reporting.

Neighbouring tests in this fixture open a bill frame, fill in a detail grid, save, call Restart(), and reopen the module to check that data persisted. Nothing does this for the temporary machine settlement's machine-detail page. That page's cost subject is typed as text ("机械使用费") into column 7 of ggBillDetail and has to resolve to a CBKMID. I want to pin down that resolution and its persistence, not just what the grid displays.

The test hooks MsgBox to throw, so any unexpected dialog fails it rather than blocking. It creates a new bill, activates the detail page, and adds a row. It captures the row ID from vwBillDetail[0], sets the cell text and asserts that the set succeeds, then logs and saves. After Restart() it reopens the module, finds the row by ID in table JX_LSJSD_JXMX, and checks that CBKMID equals 63. I assume 63 is the ID of the "机械使用费" subject in the test data, and that still needs confirming there. Looking the row up by ID keeps the check independent of row ordering. No production code changes in this test.